Loading a collection of generic addresses, editing items in it and then saving the collection does not persist those edits in one go. Callers want a single call on the collection that saves every held item's changes atomically, so that a partial failure leaves nothing half-written.

The base component collection already has an Add that opens a transaction, works through the held items and commits. It also has a Load. There is no collection-level Update alongside them, so edits made to items after a Load have no single save path. The fix is to override Update in the same shape as Add. It begins a "ComponentCollection_Update" transaction and returns early if that fails. It then calls Update on each item from Held(), rolls back at the first failed result and commits if all succeed. Reusing the Add pattern keeps the transaction naming and the Result chaining consistent. I avoid leaving callers to loop themselves, because that gives no atomicity. One thing still needs a look: whether Held() includes items that were never changed, because calling Update on them could be redundant work.

The test inserts an address on a unique street and loads the GenericAddressCollection filtered by that street. It renames the first item, calls Update on the collection, then reloads the address by key. It asserts that the new street name persisted.